The main form's remaining buttons have no tests yet. Save, Open, reset-zoom and Help are covered by nothing in the suite. We want tests that pin down how each behaves. Save writes the editor's text to the chosen file. Open loads a file straight into an empty editor. If the editor already holds text, Open asks whether to clear it and respects the answer. Reset zoom puts both boxes back to a zoom factor of 1. Help finds its readme next to the program and raises nothing. Without these tests, regressions in everyday file handling would go unnoticed.

The form test class already has a way to show a form (Shown) and to drive dialogs and message boxes (Answering), which returns the prompts it saw. I want to reuse both for the untested buttons and not write new plumbing. For Save, I set RichTextBox1 to a known string, point SFD.FileName at a fresh temp path with an .LTF extension, and answer the "Save" dialog through Button4. After the form is disposed, the file should contain exactly "one+two". Reading the file after the Using block makes sure any writer has been closed.

Open (Button5) has the more interesting edge case: what happens to text already in the editor. With an empty editor, no prompt should appear and the file's contents should land in RichTextBox1. With "mine" in the editor, the only prompt should be "Do you want to clear the current textbox?". Answering "No" must leave "mine" alone, and answering "Yes" must load the file. Asserting the exact prompt list guards against extra or missing message boxes. I'm assuming these button numbers and dialog names match the form's wiring, which I still need to confirm in Form1.

Button3 should reset both zoom factors to 1.0, so I set them to 3 and 2 first. That way a reset that touches only one box, or does nothing, fails the test. Help (Button2) depends on "Readme!.txt" sitting beside the assembly. I assert that file exists at the CodeBase location, so a missing copy-to-output setting shows up as a clear failure and not an obscure one. Then I click the button and expect no exception. The project file probably needs the readme marked for copying into the output folder, and I need to check that.